When the write-review page pre-fills the date-of-play field, the date text depends on the device's regional settings. On some locales the separators come out wrong, and the review form may reject or misread the date. The form should always receive month/day/year, whatever the user's culture.

Right now fillDateScript builds the JavaScript with an interpolated format specifier, {dateTime:MM/dd/yyyy}, when dateTime is non-null. Interpolation formats using the current culture. In .NET the '/' in a custom date format is the culture's date separator, not a literal slash. On a device set to German, for example, it becomes dots, while other cultures may use dashes. So the injected value for BVFieldAdditionalfieldDateOfPlayID no longer matches the MM/dd/yyyy shape the comment promises (5 March 2024 giving '03/05/2024'). A calendar different from the Gregorian one could probably also change the digits.

I'll call dateTime.Value.ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) and add the System.Globalization using. Escaping the slashes as literals would fix the separator but not the calendar, so passing the invariant culture is cleaner. The null check stays as it is. A test should set CurrentCulture to something like de-DE and assert that 5 March 2024 still yields '03/05/2024' in the script.